From the shop, opening the character screen and then pressing the device back key behaves differently from that screen's BACK button. Back should return to the shop just as BACK does. The stale state left behind also makes a later quick match from the main menu go to the wrong place.

Today the back handling in Mainmenu for states.LockerRoom always does the shop-closing path. It decrements Hierarchy, hides Shop and logs _lastState. That is wrong when the character selection screen is open from the shop, because _lastState is then LockerRoom. Back should behave the way the screen's own BACK does, so that branch should call OnCloseSelectCharacterFromLockerRoom and stop there. I reuse the existing close routine rather than copying its steps, so the two paths cannot drift apart.

A second part of the fix is the "MainMenu" reset. It puts CurrentState back to MainMenu but leaves _lastState alone, so a LockerRoom value can survive into a later QuickMatch. Setting _lastState to MainMenu there clears it. The test should open the character screen from the shop and press escape. The shop should still be shown and the character screen closed. Then escape, QuickMatch and Next should lead to CharacterCustomization, and looking up CharacterSelectionScreen.x should report that there is no type CharacterSelectionScreen.